The plugin commands no longer build against the reworked Grasshopper kernel. The component server no longer exposes the proxy cache list these commands walk. Proxies now come as an interface, with their name held in a description object, and the document editor can no longer be cleared by assigning to the instance server. The editor-close handler and the command that drops every registered object onto the active canvas in a grid should compile and behave as before. The same names ("Cluster", "Graph Mapper", "Panel") must still be skipped, and the grid must stay packed.

Today the grid command reads GH_InstanceServer.ComponentServer.ObjectProxyCache, both to get the total count and to fetch each entry by index. It compares each entry's Name against three excluded names and passes its Guid to canvas.InstantiateNewObject. The editor close handler removes itself from FormClosed and then assigns Nothing to GH_InstanceServer.DocumentEditor. After the kernel rework, both of these break. The proxy collection is now ObjectProxies, an IList of IGH_ObjectProxy. Name, Category and SubCategory now live under Desc, while Guid stays on the proxy itself. Clearing the editor goes through Instances.SetDocumentEditor.

The narrowest fix is to retarget every access. I use ObjectProxies for both the count and the indexing, read Desc.Name for the three skip checks, and keep Guid for instantiation. In the handler, I call Instances.SetDocumentEditor(Nothing) instead of assigning the property. I could copy the interface list into a local first, but indexing in place keeps the loop unchanged. The spacing stays the rounded square root of the count. Skipped entries still take no grid slot, and an empty collection still means the loop never runs. The handler still reads GH_InstanceServer.DocumentEditor to remove itself before clearing the editor. That access probably still compiles, but it needs a look.

Other callers of ObjectProxyCache and the proxy's Name need the same treatment. The component dump command is one; it also moves from GH_GrasshopperPlugin.CurrentVersion to Versioning.Version. A test should check that the grid command places one object per non-excluded proxy, in a packed grid 150 units apart. It should also check that none of the three excluded names is placed, and that closing the editor leaves no editor registered.